Seeding the database from the embedded seed SQL scripts should run each script exactly as written, with no interpretation of its text by EF Core, over one connection that stays open for the whole run. This keeps a fresh database, including each test database file, populated reliably.

Right now SeedData.ApplyAsync reads each embedded resource whose name contains ".Seed." and ends in ".sql", in name order, and passes the text to context.Database.ExecuteSqlRawAsync. That API is meant for parameterised raw SQL. It probably processes the text as a command with placeholders rather than sending it untouched, so seed content that contains braces or similar, such as JSON literals, can be mangled or rejected. EF also manages the connection for each call, probably opening and closing it around every script.

I'll take the DbConnection from context.Database.GetDbConnection(), open it only if its State is not Open, and run each script through a plain command via ExecuteNonQueryAsync, passing the cancellation token through. Because I open the connection myself, EF probably won't close it for me, so I still need to check that the context's lifetime handles that. The System.Reflection using is unnecessary. A test should seed a fresh database and read seeded values back directly from the file, for example with the Sql.Scalar helper, ideally including a value with braces.